In the outline dialog, the three actions that use the current outline each repeat the same preparation before doing their work: the proposal request that checks for at least two bookmarks, the export that writes the PDF with its outline, and the portable draft export. That preparation commits the pending edit, builds the draft from the current items and validates it. Keeping three copies in step is fragile. All three should take the outline the same way, with no change in behaviour.

Today each of the three handlers in OutlineDialog opens its try block with the same three steps. It calls CommitEdit so an in-progress edit is not lost, builds `draft with { Items = items }`, and calls Validate on the result. Only after that does each go on to its own work. The proposal path additionally throws when `items.Length < 2`. The two exports each check `working`, call SetWorking and clear the error text, and then send their worker request. Because the shared steps are copied, a future change to how the outline is captured, such as a new validation rule, could land in one handler and miss the others. I'll pull the steps into one private method, CommittedDraft, that returns the validated DocumentOutline, and call it from all three places.

I'm keeping the call inside each existing try block, so a validation failure is still caught and handled by the same catch as before. Ordering is unchanged. In the proposal path the two-item check still runs after validation, and in the exports SetWorking still comes after the call. I'm leaving the two-item check in its handler, since it only applies to proposals. The method reads the fields `draft` and `items` directly, as the old code did, so nothing else in the file needs to change. A test should confirm that each action still saves an uncommitted edit, and still surfaces a validation error instead of starting work.